The window- and door-segment code still imports the old shared-library namespaces and refers to segment orientation and snapping tolerances by names that the rest of the design code no longer uses. That leaves the project with a build dependency it should not need and mixes two naming schemes in the same logic. We want this file, and the files around it, to compile against the project's own current types only. Splitting, divider-trimming and rebate handling must work exactly as before, since any drift would move hinge points or pick the wrong outline.

Right now this file has three using directives for the legacy libraries: thuvienDoiTUong, thuvienDoiTUong.Import2Ddxf.PhanTichLoiVe and thuvienTinhtoan. It compares DoorLeaf.Orientation against EdgeKind.Vertical and EdgeKind.Horizontal. It also passes StepValues.ss1 and StepValues.ss5 as tolerances to GeometryHelper.IsXNear and IsYNear. The logic does three things. It picks the rebated outline only for rebated vertical segments. It snaps a vertical segment's hinge end onto the end point when ExtendFirst is set. When it trims against a divider, it tests horizontal segments on X with the first tolerance and vertical segments on Y with the fifth.

The orientation values are used as Fit.Vertical and Fit.Horizontal elsewhere in the project, and the tolerances as StepValues.Step1 and Step5. That is the real need here. Once the legacy namespaces are dropped, EdgeKind and the ss-names should probably no longer resolve. I still need to confirm that no other part of the file pulls something from those namespaces. The neighbouring files are doing the same cleanup. EmptyPoint becomes InvalidPoint, FinishType becomes Placement, ShapeType becomes CutPattern, PlacementKind becomes Placement, and the unused DevComponents.DotNetBar.Rendering import goes away. This file should match them.

I could keep the old names alive with using aliases, or with a small shim that maps EdgeKind onto the new enum. That would shrink the edit but keep two vocabularies for one concept, and it is the split we are trying to end. A direct rename is mechanical, and the compiler catches every missed spot. The comments matter as well. Several comments explain the ss1 and ss5 tolerance choice, and they would mislead if they kept the old names. So I will update them to Step1 and Step5 in the same pass.

The main risk is a silent change in meaning. I need to check that Fit.Vertical and Fit.Horizontal mean the same orientations EdgeKind did, and that Step1 and Step5 hold the same values ss1 and ss5 did. If either differs, segments would be classified differently or trimmed with a different tolerance. I am not changing any control flow. The non-short-circuit & in the conditions stays as is. The end-point check still runs before the start-point check, so a segment whose two ends both meet the divider still takes only the end branch. For a vertical divider, the left-side trimming still tests the segment's start Y, while the other cases use ComputeCentroid. Both DoorLeaf constructor calls still pass the orientation straight through, now spelled Fit.Vertical or Fit.Horizontal.

Beyond this file, the legacy references have to go everywhere the build touches them, or the dependency stays. That covers the other getObji files and the panel-merging and span-checking helpers, which compare the same orientations and sentinels. I should also search for any remaining EdgeKind, ss1 or ss5 uses and any leftover thuvien imports, so the build no longer needs those namespaces at all.

Tests should pin down behaviour, not names. A rebated vertical segment must get rebatedOutline, and a rebated horizontal one must keep the plain outline. A vertical segment with ExtendFirst must end with its hinge point on its end point. For a vertical divider, a horizontal segment whose end lies within Step1 on X must have its hinge end moved to the neighbour's X. A segment matching at both ends must produce only one trimmed copy. For a horizontal divider, the same checks apply on Y with Step5. Points just outside each tolerance should not trigger trimming, which confirms the constants kept their magnitude.